The live data plot works, but the variable names around its three area series are misleading. In the setup code, the lime series that later shows logging points is called "globalCal", and the red series that later shows calibration points is called "dataLogging". That is the reverse of how the update and clear methods use them. Elsewhere the names are terse or cryptic ("def", "inst", "cal"). Anyone changing which overlay shows what can easily wire the wrong series. I want the names to say which series is the base data, which is logging and which is calibrating, used the same way everywhere, with no change in plot behaviour.

The plot model holds three AreaSeries, reached by index. Series[0] takes every new sample; points are added at _totalNumDataPoints with the incoming y value. When it grows past MaxNumDataPoints, its oldest X is looked up and removed from every series. Series[1] gets the same point only while logging is true, and Series[2] only while calibrating is true. Each overlay is also capped on its own by dropping its first point once it exceeds MaxNumDataPoints. ClearLoggingDisplay empties Series[1] and ClearCalibratingDisplay empties Series[2].

The problem is purely about names. In the update method the locals are "def", "inst" and "cal". In the setup method, the series added in the position that becomes index 1 is called globalCal and styled lime. The one in the position that becomes index 2 is called dataLogging and styled red. Going by how the update and clear methods use those indices, the lime series is the logging overlay and the red series is the calibration overlay. So the setup names are swapped relative to what the series actually do. I am inferring the indices from the order of the Add calls, assuming the base series is added earlier in the same method, which I should confirm.

I will rename rather than restructure. One option the code suggests is to keep the series in fields, or to look them up by Title or Tag instead of by index. That would remove the index coupling altogether, but it touches the construction, the lookup and possibly bindings, and it changes more than the complaint asks for. A consistent local naming scheme fixes the confusion with no risk to behaviour. It also lets a later refactor to fields keep the same names. So dataSeries stands for Series[0], loggingSeries for Series[1] and calibratingSeries for Series[2]. I use the same names in the update method, both clear methods and the setup method, so that searching for a name finds every place that series is touched.

For edge cases, these are all method locals, so the same name in different methods cannot collide. In the setup method I still need to check that no other local or field already uses loggingSeries or calibratingSeries in that scope, since C# forbids shadowing a local. Colours, stroke, marker settings, CanTrackerInterpolatePoints, the order of the Add calls and the trimming logic all stay exactly as they are, including the Find-based removal across all series. The existing comments still describe the behaviour correctly, so they can stay.

Nothing outside these methods should need to change, because only locals are renamed and the indices stay the same. It is probably worth a quick search for any other place that reads Series[1] or Series[2] or refers to the old names in comments, so the meaning stays consistent across the project.

A test should pin down that behaviour is unchanged. With logging on and calibrating off, a new sample appears in both Series[0] and the lime Series[1], and not in Series[2]. With calibrating on, it appears in the red Series[2]. Each series never holds more than MaxNumDataPoints points. The two clear methods empty only their own series. That guards the mapping the new names now describe.